The OpenLDAP change check never works against a real slapd. The filter it builds to find entries modified since the last commit is malformed, and its starting timestamp is not a valid GeneralizedTime. As a result, changed entries cannot reliably trigger the operation list, and unchanged ones cannot reliably leave it idle.

Today FilterTemplate produces something like (&(objectClass=*)(!modifyTimeStamp<=20240101000000Z)). In RFC 4515 syntax the operand of ! must be a parenthesised filter, so the negation is missing its inner parentheses. A strict server like slapd probably rejects that filter or misreads it. The other problem is DefaultModifiedValue. It is "0", which is used when nothing has been committed yet, and that is not a GeneralizedTime value, so an ordering match against modifyTimestamp is likely undefined and the first check fails. I will wrap the comparison in its own parentheses and make the default the lowest well-formed timestamp, 00000101000000Z. I am keeping the "strictly newer" semantics rather than switching to >=, so an entry at exactly the committed second is not reported again. I will also update the XML doc example to match.

A test against a private slapd should pin down several things. The first check runs the list and the commit stores the entry's modifyTimestamp. A second check with no changes starts nothing and raises no faults. A modification made in a later whole second triggers the list again. Timestamps have one-second resolution, so the test has to wait past the second boundary.